This eval module no longer compiles against the updated data-access layer. Query execution now reports its error message through an output-only parameter, and bare quoting calls in the module have nothing to resolve to any more. The module needs to build again and behave as before, including the PDF blob insert.

The "applicationpdf" branch currently inserts into tkformulierblob through sqlBase.ExecuteQuery and passes message by ref. The shared SQL layer has moved its message and error parameters from ref to out. The other callers show this, with ExecuteStoredProcedure and RetrieveObjects now taking out. A ref argument no longer matches that signature, so the call must pass message with out. Because out makes the callee assign the value, I still need to check that nothing here depends on what message held before the call.

There are probably unqualified Quote(...) calls in this module. They likely resolved to a static helper from a namespace that the project no longer references. Rewriting every call site would touch a lot of SQL-building code, so I'll add a small private static Quote(object) that forwards to the existing object Quote extension. Null values need a look, because the forwarder passes them straight to the extension. A test should confirm that the blob insert still runs and reports failures through message, and that quoted values come out exactly as before.